When the daily-data request runs without a security list, it fails because the symbol list is null. It should instead load every symbol that has daily history, the way the inter-day request already does, so a full daily run works without naming securities.

Right now the daily request method returns early on some guard condition, then calls symbols.Split(',') without checking for null. A caller that passes no list gets a NullReferenceException instead of a full run. RunInterDayRequest probably treats a missing list as "all symbols," so this path should do the same. I can't just guard and return, because that would silently do nothing. When symbols is null, I'll fetch the distinct symbols from Hist_Daily, ordered. I'll join them with group_concat(quote(...)) so each element comes out quoted, as SymbolList quotes them, and the downstream code sees the same shape as a caller-supplied list.

The query can be slow on a large table, so I'll give it a 300-second command timeout. One edge case is an empty Hist_Daily. There ExecuteScalar returns null or DBNull, Convert.ToString yields an empty string, and Split gives a single empty element. That case still needs a look downstream. I also need to check whether any symbol could contain a comma. A test should call the method with a null list and check that every Hist_Daily symbol is requested, quoted and in order. It should also check that an explicit list behaves as it does now.